Option values are stored with the combo-box index constants, not with constants that name the stored values. The "disable" reset in the input and schedule handlers writes the "keep" index constant because its number happens to be 0. The index-to-value table lists the combo constants in reverse order for the same reason. Anyone reading this code would think the wrong option is stored, and it breaks if either numbering changes. The stored values should be written with names that say what they mean, and the stored data must stay exactly the same.

Today `optSetValCorrToIdx` turns a combo index into the stored option value: index 0 gives 2, index 1 gives 1, index 2 gives 0. It is filled with `COMBOX_IDX_OPT_DISABLE, COMBOX_IDX_OPT_ENABLE, COMBOX_IDX_OPT_KEEP`, and the doc comment has to explain that these are only the numbers 2, 1 and 0. The reset paths have the same problem. When an input is loading, or a schedule's option is forced to disable, the code stores `COMBOX_IDX_OPT_KEEP` into `optionsApplFromBACnetReq` or `schedulesCfg[...].options`. What it means is "store 0, the disabled value". The bytes are correct, but the names say "keep" where the meaning is "disable", so the code works only by coincidence.

I will write these places with the stored-value constants instead. The table becomes `OPT_SET_VAL_KEEP, OPT_SET_VAL_ENABLE, OPT_SET_VAL_DISABLE`, so each entry reads as the value for the combo row in that position. Both reset writes become `OPT_SET_VAL_DISABLE`. The doc comment's caveat about plain numbers then goes away. I am not reordering the combo items or changing the stored encoding, because existing saved data and the device side depend on disable being 0 and keep being 2. For this to be a pure rename, the stored-value constants must be KEEP = 2, ENABLE = 1, DISABLE = 0, and I need to confirm that where they are defined. The comparison `comboxOpt.SelectedIndex != COMBOX_IDX_OPT_DISABLE` correctly stays an index constant.

The comment on the reverse table says to edit both tables together. I still need to check whether the value-to-index table also uses stored-value constants where it means indexes. It should probably use the index constants. The inline comment "0 correspond to kam = 2 (disable)" in the schedule handler also deserves a look, since it seems to describe the mapping backwards. A test should pin down three things. Mapping each index through both tables returns the original index. Index 2 stores 0. Both reset paths leave 0 in the option arrays, exactly as they do now.